In a certification's Gastos incluidos tab, Añadir should offer the programme's expenses that are in no certification, are not withdrawn, and that the Tipo de transacción and Tipo de gasto combos allow. Today the offer follows the values last saved for the certification rather than what the combos currently show. Changing a combo without saving offers the wrong expenses, and a certification with nothing saved yet may be offered nothing. Also, after expenses are added, Aceptar stays disabled. The user cannot confirm, and the list's totals, such as Pagado, do not update.

The Añadir handler builds one SQL query. It inner-joins CERTIFICACIONES on CEID = _strIdentificador and filters GASTOS with the saved CETIPOTRANSACCION (NULL treated as 'T') and CESIGNO (0 for all, -1 for DA/NE, 1 for the rest). Expenses with a NULL TIPO_TRANS always pass. The filter therefore reflects the stored row, not the form. If the user changes the combos, the offer ignores that change. If the certification row is not stored yet, the inner join yields nothing, so probably nothing is offered at all. The comment already says the offer should match what comboBoxTransaccion_SelectionChangeCommitted and comboBoxTipoGasto_SelectionChangeCommitted would not release, so the combos are the right source.

I could keep the SQL and splice the combo values into it. However, the transaction type is a free string and would need quoting, and the join to CERTIFICACIONES would become pointless. Instead I will select only the programme's free, not-withdrawn expenses, returning GAID and TIPO_TRANS, and filter the rows in memory. The transaction type comes from comboBoxTransaccion.ValorEx and the expense type from Utilidades.ObjAEntero(comboBoxGasto.ValorEx). A NULL TIPO_TRANS still passes. Otherwise a row passes when the transaction type is "T" or equal to TIPO_TRANS, and also the expense type is 0 or its sign agrees: 1 keeps non-DA/NE rows, and any other non-zero value keeps DA/NE rows. I still need to check that the combos really use "T" for Todos and 0/1/other for Todos/Positivos/Descertificaciones, matching those handlers. I also need to confirm that comboBoxTransaccion.ValorEx is never null when Añadir is pressed, since I call ToString on it.

Expenses are written to GASTOS immediately through Utilidades.UpdateMultiple, and then CargaGrid refreshes the grid. The list's totals, however, only follow when the user presses Aceptar, so Aceptar has to be enabled once something has been added.

The test should store certifications with NULL CEFFINAL and CEFECHASOLICREEMBOLSO next to ones with dates. It should cover B1, Positivos, Descertificaciones and Todos/Todos, checking that each offers the expected F85- expenses (NULL TIPO_TRANS always included, withdrawn ones never). After picking an expense, the test should check that it is counted on the tab and no longer offered. Picking a second expense should leave btnAceptar enabled, pressing it should give DialogResult.OK, and the list's Pagado should show 1000 + 400.